The busted-timer GUI script is hard to read and review. Its setup, per-frame visibility check and drain loop are buried under casts that change nothing: component up-casts, widening of float comparisons to double, and casting null to object. A boolean local that is always true makes the hide checks look more subtle than they are. I want the script cleaned up so the logic is clear at a glance, with the same behaviour. The bar should still show, hide and drain exactly as it does now. Similar scripts are getting the same cleanup.

Right now Awake finds the "bar" child through two nested casts to UnityEngine.Component and saves its pixelInset width as _width through a float cast. FixedUpdate keeps a local flag that is always true. When POLICE_AVAILABLE, widened to double, is above zero and BRAKING_TIME is above 0.5, it plays "bustedTimer_in" once and starts animate(). In every other case it returns if _visible != flag, and otherwise plays "bustedTimer_out". The animate coroutine sets _step to the bar width divided by 3.5f. While BRAKING_TIME is above zero and _visible holds, it shrinks the inset each frame and plays "bustedTimer_out" once the width reaches zero or less. It yields (object) null.

None of these casts does anything. `this` is already a Component, so transform and animation are reachable directly. pixelInset.width is already a float. A comparison like BRAKING_TIME > 0.5 gets the same numeric promotion whether or not I write the double cast. `_visible != flag` with flag fixed at true is just `!_visible`, and that reads plainly as "already hidden, nothing to do". I want to remove the noise, not restructure anything. Merging the two identical hide branches or reworking the coroutine would be tempting, but it would mix a behaviour risk into what should be a pure readability pass. I will keep the branch shape and only reword the comment that names the flag, so it refers to _visible.

The edge cases are the thresholds. POLICE_AVAILABLE > 0, BRAKING_TIME > 0.5 for showing, BRAKING_TIME > 0 for the loop, and width <= 0 for ending the drain must all keep their exact strictness. I should check the declared types of POLICE_AVAILABLE and BRAKING_TIME in the game manager. If either is a float, dropping the double widening leaves the comparison against a literal unchanged. The same goes for the 3.5f divisor, which stays the same. The tutorial manager, ad box and powerup scripts get the same treatment. The ad box's manual enumerator loop becomes a foreach over the transform, and other scripts probably need the same pass.

A test should pin down that behaviour is unchanged. The in animation should fire exactly once when braking goes past 0.5 seconds with police present. The out animation should fire once when braking drops or police leave, and never while already hidden. The bar should drain at width over 3.5 per second, stop early when braking time hits zero or the bar is hidden, and play the out animation when the width reaches zero.